The loyalty server API class has accumulated small bits of noise. There are redundant ToString() calls on values that are already strings, a local whose only job is to be passed straight into an overload, and a local transaction-id string that is computed and then never used. In a sibling file there are similar unused or single-use locals. None of this changes behaviour, but it clutters the code and draws analyzer warnings. The code should read cleanly with identical results.

In the voucher loop, voucherString is already a string after the Substring trimming, so calling ToString() on it before storing it in vouchers does nothing. In the claim ID formatting, String.Format receives Extensions.DecimalToArbitrarySystem(...).ToString() three times. Format calls ToString on its arguments anyway, so passing the results directly produces the same "*a-b-c" text, and the character substitutions that follow are unaffected. I should confirm that DecimalToArbitrarySystem returns a string or another type whose ToString matches; if it returns a string, the output is identical. The parameterless TxGetStoreConfiguration creates a Guid only to forward it, so I'll inline Guid.NewGuid(). In the dynamic comp config method, txid is assigned from transId.ToString() but the following calls compute transId.ToString() again themselves. I'll remove the dead local rather than reuse it, to keep the change minimal.

The sibling file gets the same treatment. printAsVoucher is read once and can be inlined. discountID appears unused in the reward block, though I'll recheck that block before dropping it. A test should check that the claim ID string and the trimmed voucher strings are unchanged for known inputs, and that TxGetStoreConfiguration() still sends a fresh transaction id.